Deferred work goes through the job processor under many different names. Call sites use executeDelayed, schedule, queueJob, addJob, AddJob, delay or the unclear A, and cancelling a job has several names of its own. This makes the code hard to read, search and maintain. I want one consistent name for scheduling a job and one for cancelling it, used everywhere, with deferral behaviour unchanged. The level editor should follow the same naming and call the property window's current methods, and it should be able to report what it did through the status message channel.

This window defers two pieces of setup by one job tick. Both go through GameContext.jobProcessor.executeDelayed with a zero delay, a delegate and a job name. One restores the ShowPropertiesCheckbox state from LevelEditorConfig. The other restores the DefaultDecor checkbox. The click listener on the properties checkbox is attached right away and not inside the job. Other files call the same operation schedule, queueJob, addJob, AddJob, delay or A, and cancel through removeJob or A. The problem is the naming, not the behaviour, so I am moving all of them to Schedule and Cancel. Keeping the old names as aliases would leave the same confusion in place, so I am not adding aliases.

In this file I switch both executeDelayed calls to Schedule. I keep the zero delay, the delegates and the job names "InitDefaultDecorCheckboxJob" and the properties one exactly as they are, so the one-tick deferral is unchanged. The additional window's updateState and updateTransform become ResetProperties and ClearProperties. I still need to check in that window class that these are the right counterparts and that the null checks around them stay in place. The ni.geom import looks unused, so I drop it and let the compiler confirm. I also add a small publishEvent method that forwards a message to GameContext.PostStatusMessage, so the editor can report what it did.

A test should show that the checkbox states are still restored on the next tick and not during construction, and that the properties click listener is active at once. Any remaining callers of the old job-processor names across the project will fail to compile, which makes them easy to find.